Copying between protobuf messages and our bean objects matches members by name containment, not by exact name. A property such as "HeroId" also fills a field named "Id", and one property can fill several fields, with the last match winning. This silently corrupts data. Copying should only pair members whose names are identical, in both directions of the conversion.

Both copy paths use the same test. One is the loop that writes proto properties into a target's fields, around the kFieldInfos loop. The other is AutoBean2Proto, which writes bean fields into proto properties. Each accepts a pair when the names are equal or when the property name contains the field name. That containment clause is the cause. "HeroId" contains "Id", so a bean field "Id" gets the hero id, or a proto "HeroId" takes its value from a bean "Id". Whichever candidate comes last in the iteration overwrites the earlier ones.

I'll drop the containment clause from both conditions and keep only strict equality. I'll also fix the comments so they no longer describe containment matching. I'm not adding a suffix rule or any other smarter heuristic, because any fuzzy rule brings back the same ambiguity. The existing type-equality check stays as it is.

One edge case: any caller that depended on a loose match, say a field "Id" meant to be fed by "HeroId", will stop receiving a value. Those callers probably need a look.

A test should show two things in both directions. First, "HeroId" and "Id" remain independent. Second, same-named members with matching types still copy.